On a fresh install with no saved configuration, the console should follow the operating system's language and then keep that choice. A Japanese system should open with Japanese menus, and the config file written on first start should record that language, so the UI stays the same on later launches. We need a regression test that guards this first-start behaviour.

The existing tests in this class switch the UI language with Ui.UseLanguage and put it back to "ENU" afterwards. None of them covers a start with no configuration at all, which is exactly where the language is picked from the system culture. To reproduce that, I delete LMConfig.xml at the path LMLicenseManagerXML.convAbsoluteFilePath returns. I also null out the cached _clsConfiguration on LMOptionConfiguration through the Ui.Set reflection helper. Without the reset, the singleton would probably keep serving the language that earlier tests already loaded.

The test sets the thread culture to ja-JP and then builds a new LAComBase. It asserts two things: toolbarFile comes out as "ファイル(&F)", and the config file now on disk contains <Language>JPN</Language>. Checking both covers detecting the language and saving it. In a finally block I restore the original culture and call Ui.UseLanguage("ENU"), so later tests are not left running in Japanese. That call probably also writes a fresh config. The test needs new usings for System.Globalization, System.IO, System.Threading and the configuration namespaces.